The private helper that decides whether a property can become an export column is called `CanRead2`. The name reads like a leftover duplicate and says nothing about its purpose. It should get a descriptive name, and behaviour should stay exactly as it is.

Right now `CanRead2` returns true when `propertyInfo.CanRead` is set. It also returns true when we are on an element-type table and the property is named "Symbol". The column-building loop calls it alongside `CoveredType` and the `m_FinalColumnListToIgnore` check, and a comment in the `isElementType` branch refers to it by name. The "2" suffix suggests there is a first variant, so a reader goes looking for one. I'm renaming it to `CanReadProperty`, which states what it checks.

This is a pure rename. It has three touch points: the method declaration, the call in the property loop, and the comment that mentions the Symbol exception in that method. The comment has to follow, or it will point at a name that no longer exists. The method is private, so other callers are probably unlikely, though a quick project-wide search for `CanRead2` is still worth doing. No logic changes. An existing export test comparing the generated column lists for element-type and instance tables, before and after, is enough to confirm nothing shifted.